In the sticker position editor, running under Mono shrinks the offset X/Y and face size number boxes to a few pixels wide. That makes them unreadable and hard to edit. They should show at a normal, usable size on Mono too, and still scale correctly at high DPI.

The editor's DPI adjustment method runs LogicalToDeviceUnits on the MaximumSize of warningLabel and lblObjectFilterConflictWarning. It does nothing to offsetX, offsetY or faceSizeValue. Those NumericUpDown controls are probably left auto-sized by the designer, and Mono works out a width of only a few pixels for an auto-sized NumericUpDown. Setting MinimumSize might work, but I am not sure Mono's auto-size honours it. The simpler fix is to turn AutoSize off for all three and give them a fixed size: 53 by 20 logical pixels, passed through LogicalToDeviceUnits. That keeps them in step with the existing label scaling.

I am adding this in the same method, next to the label scaling, so it runs at the same point. I also need to check that the enclosing layout does not override the explicit Size. On Windows the boxes should look about the same as before. The check to pin down is that under Mono, and at 100% and higher DPI, the three boxes show their full values and take input.